The history-step serialization code is hard to follow because its locals have generic, numbered names such as arrayNode, arrayNode2, stringNode, stringNode2 and dictionaryNode2. From the name alone you cannot tell which node holds the sub-layer states, which holds the mask state or mask name, and which holds the brush stack. Anyone checking that each value ends up under the right dictionary key ("SubLayersStates", "HistoryMaskState", "HistoryMaskName", "HistoryBrushStack") has to trace every assignment. The locals should be renamed after what they hold. The serialized output must stay exactly the same.

In the filter serialization method, the result of SerializeSubFilters is stored in arrayNode. It is only used much later, when it goes into the dictionary under "SubLayersStates". SerializeMask returns a tuple that is unpacked into stringNode and stringNode2. The second element goes under "HistoryMaskName" and the first under "HistoryMaskState", so with these names it is easy to swap them by mistake. SerializeMaskHelper.SerializeMaskHistory fills arrayNode2, which becomes "HistoryBrushStack". In the parameter loop, dictionaryNode2 holds the result of SerializeParamValue for a single parameter, right next to dictionaryNode, the container. The numbered names tell me nothing about the contents.

I'll name each local after the key it ends up under or the thing it represents: subLayersStates, maskState and historyMaskName, brushStack, and parameterNode. I considered inlining some calls directly into the Add calls. I'm not doing that. SerializeSubFilters runs early in the method, well before the dictionary is built, so moving it could change the evaluation order relative to the code in between. The null checks also need the value held in a variable anyway. I'm keeping the outer dictionaryNode name, because it is the method's single result and isn't ambiguous.

The mask helper's SerializeMaskHistory has the same problem, with dictionaryNode through dictionaryNode4 for the mask settings, stroke start, per-point entries and the node built after each stroke's points. I'll rename those in step so the naming is consistent across both files. Nothing about behavior should change. Key strings, insertion order, null guards and the tuple element order all stay as they are. The existing comment about repeated parameter names causing a duplicate key still applies. A test should serialize a filter that has a mask, a mask name, brush history and sub-filters, and compare the resulting dictionary node by node against a baseline. In particular, it should check that the mask state and mask name values end up under their correct keys.